The quality features are gated on a scattered set of different quality module identifiers. So a customer licensed for quality can still see some quality behaviour missing, such as component depot filtering in production links. Every quality check should follow one single quality module.

Right now the component depot browsers for the link rows, RigheLegami_Deposito1_BrowserFilter and RigheLegami_Deposito2_BrowserFilter, add the TipologiaDepositoQualita equals None filter only when ModuliGestionali.QualitaProduzione is enabled. Elsewhere the same idea is gated on GestioneQualita, Qualità, QUALITY, QualitaPlus, QualitaBase and several other spellings. Whether quality depots are hidden therefore depends on which of these overlapping modules happens to be licensed, not on whether the customer actually has quality. I want every quality-related check to test ModuliGestionali.Qualita. I'm not adding an alias or a mapping from the old names, because that would keep the fragmentation alive.

Both depot filters change the same way, and the filter body stays exactly as it is. The other quality checks across purchasing, registry, operational and production code need the same switch. I also need to look at whether any of the old enum members are still referenced before anyone considers removing them. A test should check two cases for both Deposito1 and Deposito2: with the quality module enabled, the TipologiaDepositoQualita equals None filter is present, and with it disabled, no filter is added.